The piece classes that build the clipped sponge meshes and face labels are hard to read. Loops copy the loop counter into a throwaway local, and the same concepts go by unrelated names from class to class. Names like okok and textLabel3DModelZMinus say nothing useful or say the wrong thing. I want consistent, self-describing names across the classes with identical rendering, so the near-duplicate code can be compared and maintained.

In this class the mesh loop steps `index` by 4 and immediately copies it into `ii`, which only adds noise: the two `Utility.AddTriangle` calls can index `MyPoints` with `index` directly and keep the (0,2,1)/(3,1,2) winding exactly as it is. The label loop stores each created text model in `textLabel3DModelZMinus`. That name suggests a Z-minus face, but the variable holds the label for every face in turn. A neutral name like `textModel` fits better and matches what I am using in the sibling piece classes. There, `outline`/`mirror` become `doubleSided`, `thickness` becomes `textHeight`, the lookup tables `label`/`okok` become `mapping`, and the local `tiny` copies go away in favour of `Tiny`.

Behaviour must not move. Winding order, label characters, brushes, sizes and the copied `PieceModel.Transform` all stay as they are. One small thing to check is the `(UInt16)` casts dropped in one sibling's label expression. The conditional there still yields an int that is cast to char, so the output is the same. Comments that refer to okok need updating to `mapping`, and the classes not in front of me probably need the same pass. A rendering check, or comparing mesh triangle indices and label strings before and after, should show identical results.